The coin's rotation step reads the target's Euler angles three separate times inside one long line, which makes the short-way turn logic hard to read and repeats the same conversion each frame. It should read more clearly, with the coin's movement unchanged.

Right now the coin takes `Tr.eulerAngles` once into `Angles`. It then builds `ToTarget` from three `Mathf.DeltaAngle` calls, and each call fetches `Target2.eulerAngles` again. In Unity that property is probably worked out from the quaternion on every read, so the same value is computed three times. The line is also long enough to hide what it does. I'll cache the target's angles in a local next to `Angles`, declared in the same statement, and have the three `DeltaAngle` calls read its components. The code already does this for the coin's own angles, so matching that pattern beats adding a helper.

Nothing changes between the reads within one frame, so the result should be identical. The `MoveTowards` step at `10 * Time.deltaTime` and the 0.1 distance check stay as they are. No other code needs to change. A check should confirm the coin still turns the short way from near 0 to near 360 degrees and reaches the target's orientation as before.